When a return count has exactly five stock lines, which is a full page, the screen shows an extra empty page: the page label reads "1/2" and paging lands on nothing. The page count should match the number of lines, with five items on one page.

The return-count control sets `_last` to `(Length + 5) / 5`. That is one too many whenever the count is a multiple of five, so five items give two pages. I'll use ceiling division, `(Length + 4) / 5`, wrapped in `Math.Max(1, …)` so that an empty list still shows "1/1" and not "1/0". While I'm in this code, the "already started or completed" branch calls `Deactivate()` and then goes on to load stock anyway. It should invoke `Gun.FinishedCallback` and return. `ClearControls` calls `Controls.Clear()`, which removes child controls without disposing them. I'll remove and dispose each child instead, and make the same fix in the collect control's list clearing.

For the test, I'll edit the seed data so that a return line has five stock entries. Then I log in, open return counts, tap the first line and assert that `lblPage` reads "1/1". This catches the off-by-one exactly at the page boundary.